In the registry-number routine, the branch for the one system that auto-numbers copies `compNumber` into a throwaway local `part2` before building the result. The alias adds nothing and makes the code harder to read. It should be cleaned up without changing any generated numbers.

For the system whose `systemUuId` is "BE64BBF3-ADD9-70AD-CC293F9CD5F3446A", the code starts `number` at zero. If `last` is not blank after trimming, it parses the leading part of `last`. It then increments `number` and builds `registryNumber` as the number, a hyphen, and `part2`. `part2` is only an alias assigned from `compNumber` and never changed, so it is noise. The cleanest fix is to drop the alias and use `compNumber` directly when concatenating. This is a pure readability change with the same output.

Edge cases stay as they are. An empty `last` still gives "1-" followed by the tender number. Any other system still returns the empty string. The parsing of `last` is not touched. Related cleanups elsewhere remove redundant casts in the same spirit, and they need nothing from this file. A test should pin down that "7-ABC" with tender "XYZ" gives "8-XYZ" and that an empty `last` gives "1-XYZ".